Every GradientData subscribes to the shared, long-lived screen formats object to catch TimeFormat changes, but nothing ever unsubscribes. As a result, gradient objects that are no longer used stay reachable through that event and are never collected, so memory grows as events are processed. Discarded gradients should become collectable while live ones still react to format changes.

Right now the GradientData constructor hooks Format_PropertyChanged straight onto Cfg.Screen.Formats.PropertyChanged. AppConfig.Instance is a singleton, so its formats object probably lives for the whole app. The event's delegate list holds a strong reference to every GradientData ever built. GradientData has no clear end of life where I could unsubscribe, and adding IDisposable would mean finding every creator, so I would rather not depend on callers.

My plan is a small private listener that holds only a WeakReference to its GradientData and subscribes its own Handle method instead. The event then keeps only the tiny listener alive. When Handle fires and the owner still exists, it forwards to Format_PropertyChanged, which still calls setId() for "TimeFormat". When the owner has been collected, it unsubscribes itself through a Detach action that captures the formats instance and the listener. Dead listeners are only cleaned up the next time any property changes, which is fine. A test should check that a GradientData with no other references is collected after a forced GC, and that a live one still updates its id when TimeFormat changes.